In multiplayer results, a rider who finished but ends on the same points as riders who did not finish is lumped into their tie, shown "-", and listed below others. A finisher should rank ahead of non-finishers on equal points and get a real place.

Today the standings order rows by points alone, and equal points read as a tie shown "-". Places pay 10/8/6/4 less the faults, never more than the place's points. So Ann finishes with +10 and -10 for 0 points, the same as a rider who did not finish. She then sorts into the tied group and shows up in the last slot with "-". That misreports a finish as equal to a DNF. I want the ordering to break equal points by whether the rider finished, putting finishers first. A tie should stay only between riders equal on both points and finish status. In this case the position column still reads 1, 2, -, -, but Ann takes slot 1 as "2".

The fix lives in whatever code sorts and numbers the result rows, which still needs a look to see how it detects a finish. It probably has a time or a DNF flag to use. The test should pin down Ann's row, with place, name, points, faults and total. It should also keep the rule that riders who are still tied show "-". I also update the comment so it states the tie-break.